On the convenient algorithm setup screen, when the minimum and maximum plate sizes are given in pixels and no phases factory is configured, changing the matrix count and applying the settings fails. It should apply the new count like any other parameter. Without that, users in this configuration cannot adjust the number of matrixes.

The scale preview refresh in ConvenientAlgorithmSetupControl reads the pixel sizes of the min and max plates. It returns early only when either size is empty, which covers cases such as having no image. When both plates are in pixel mode the sizes are not empty, so it goes on to compute scales through _auxConvenientAlgorithm. Without a phases factory that field is probably never created, so it is null. Changing the matrix count probably triggers this refresh, and the null dereference breaks Apply. The smallest fix is to add _auxConvenientAlgorithm == null to the existing early return. A missing algorithm then means the same as missing sizes: the previous preview is kept. I prefer that to building a fallback algorithm, since there is nothing meaningful to preview without one.

The test builds parameters with pixel plates of 80×20 and 160×40 and a ParametersSource with no phases factory. It calls UpdateZoneControllers, sets _txtMatrixesCount to 3, and asserts that Apply returns true and that source.Parameters.MatrixesCount becomes 3.